The AudioFeatures record uses inconsistent, hard-to-read parameter names: CentroidSigma, FluxMean, CrestRatio, SubFraction, BassFraction and KickFraction. Consumers want the clearer names CentroidStd, Flux, CrestFactor, SubRatio, BassRatio and KickRatio, used the same way everywhere the features are read or built.

BassNetAudioAnalyzer ends its analysis by building an AudioFeatures instance with named arguments. LoudnessDb, Centroid, OnsetsPerSecond and Bpm already read well. The other six are awkward. CentroidSigma means a standard deviation. FluxMean and CrestRatio are not the usual terms. The band shares are called Fraction while similar values elsewhere are called ratios. I'm renaming them on the record itself, since that is where the contract lives. This call site then has to use CentroidStd, Flux, CrestFactor, SubRatio, BassRatio and KickRatio. The local variables centroidSigma, fluxMeanOut, crestRatio, subSum, bassSum and kickSum can stay as they are for now. The values passed in keep the same positions and meaning.

Renaming the record means every other construction site that passes the old names as named arguments, and every property read of the old names, will fail to compile until updated. That is useful, because the compiler lists what has to change. I still need to check anything that serializes AudioFeatures by property name, such as JSON caches or logs, because a rename there silently changes the keys. A test should build features from a known signal and check that each renamed property holds the value the old one did.